The client proxy methods for folder permissions (set and get account and group permissions, effective permissions, and the users with access) ignore the binding chosen for the endpoint. Only the resolved service URL reaches the call helper. An endpoint that needs anything other than the default binding therefore gets calls with the wrong transport or settings, and they fail or behave unexpectedly. Every operation should go out with both the resolved URL and the resolved binding. The same gap exists in the other proxy classes (profiler, portal lock, favorites, folders), and those need the same fix.

Each permission method builds a WCFCallInfo by hand. It sets ServiceUrl from theUrl and MethodName to the operation string. Where the operation returns something, it also sets ReturnType, for example FolderPermission, Account[] or string[]. It then adds the parameter infos and hands the object to the helper. A theBinding value is already in scope in these methods, probably resolved next to theUrl. It is never copied onto the call info, so the helper probably falls back to whatever binding it uses by default. That is the defect: the caller's choice of binding is dropped between the proxy and the helper.

The fix that matches how the code is written is to set Binding on the call info right after ServiceUrl, in every method. This affects SetAccountPermission, SetGroupPermission, GetAccountPermission, GetAccountEffectivePermission, GetGroupPermission, GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllUsersIDsWithAccess and GetAllEffectiveUsersWithAccess, plus the first method in the file, which follows the same pattern. There are two other options. One is to have the helper infer a binding from the URL scheme. The other is to build the call info through a shared factory. Either would mean guessing or restructuring code that is deliberately explicit: every field of the call info is spelled out next to the parameters it describes. One assignment beside ServiceUrl keeps that style, and it makes the binding as visible as the URL when someone reads a method.

The edge cases are mostly about what theBinding holds. If it can be null when no binding was configured, the helper should keep its current default behaviour in that case, and I still need to check that it does. It must not throw. The void operations and the value-returning ones need the same treatment. The binding has nothing to do with ReturnType, so I won't make it conditional on whether a result is expected. The operation-name strings and parameter lists stay exactly as they are. Only the transport information changes.

The same omission exists in the other proxy classes that build WCFCallInfo the same way. Those are the profiler control's GetProfileSessionData, the portal lock service's GetPasswordUserContext, GetGuestUserContext, LockPortal, UnLockPortal and IsPortalLocked, the favorites actions such as AddFolderToFavorites, GetMyFavorites and MoveToFolder, and the folder actions such as GetAllMyFolders and GetRootFolders. Each gets the same one-line assignment using its own local variable name (wcfCallInfo, jobInfo or callInfo). I'll search the project for every place that sets ServiceUrl on a call info, so that no proxy is left using only the URL.

I also need to confirm that WCFCallInfo exposes a settable Binding property of a type compatible with theBinding. I also need to confirm that WCFCallHelper actually reads that property when it creates the channel. If the helper ignores it, these assignments do nothing and the helper needs work too.

A test should capture the WCFCallInfo handed to the helper, through a fake or an interception point, for a proxy configured with a non-default binding. It should assert that Binding is that exact instance alongside the expected ServiceUrl and MethodName. It is worth covering at least one void operation (SetAccountPermission) and one value-returning operation (GetAllUsersWithAccess). Ideally a reflective or table-driven check walks every proxy method, so that a newly added operation that forgets the binding is caught. A second case should pin down the behaviour when no binding is configured, so that the default path is still used.